When the column list is empty, rebuilding the column map view fails while the preview grid is being filled, before the map list is cleared. An empty column list should just produce an empty preview and an empty map, with no failure.

In the rebuild, mChangesLocked is set and then FillPreview(columns) runs before mColumnMapList.Clear(). FillPreview clears mPreviewMapGrid.Columns and then sizes its jagged row array from columns[0].PreviewValues.Count. An empty list therefore throws on that index, and the map list never gets cleared. The existing comment in the rebuild already notes this failure. I'll guard the sizing where it happens: when columns.Count is 0, the array gets zero rows. The per-column loop then doesn't run, because c < columns.Count is false from the start. Putting the guard inside FillPreview is better than an early return in the caller. The caller still clears mColumnMapList and carries on, and FillPreview stays correct for any other caller.

The assumption that every column has as many preview values as the first one is unchanged. The outdated comment in the rebuild goes. A test should rebuild with an empty column list and check three things: no exception, an empty preview grid, and an emptied map list. I still need to check how mChangesLocked is reset afterwards, and whether any code after FillPreview indexes columns too.